The deserialize method in this data class reads the two length-prefixed strings into locals named size1 and size2, which say nothing about what they hold. The locals should be named for the field each length belongs to, so the read order is easy to check against the write side.

Right now deserialize reads an Int32 length into size1 and uses it to read the UTF-8 bytes of userGameID. It then does the same with size2 for userDisplayName. After that it reads userCreateAccountTime, userLastLoginDays and userCoins. The numbered names make it easy to pair the wrong length with the wrong string when someone edits the field order. This is the same generic-numbering problem I'm cleaning up in the sibling data classes (key2, userEmployee2, val2, uit). I'll rename them userGameIDSize and userDisplayNameSize. It is a pure rename of locals, and the read order and types stay exactly as they are.

There is also an unused ObscuredInt local already called size declared just above. That is why I'm not simply reusing "size" for either. Its purpose is unclear, so I'll leave it in place rather than guess. No other code should need to change, since these are method locals. A round-trip serialize/deserialize test should confirm userGameID and userDisplayName come back unchanged.